Several parts of the game code use throwaway names that say nothing about what they hold. In the game manager these are s1/s2 for the fever and double-tool score multipliers, pla for the player's start position, and processing2 on the camera controller for the map-pass glide. Similar short names appear in the grass-cutting, season, player spin, coin and sawblade code. Anyone reading or debugging these paths has to reverse-engineer each one. I want these locals, fields and coroutines renamed so their purpose is clear. Gameplay behaviour must stay exactly the same.

In AddScore, the score added is count multiplied by two factors, s1 and s2. s1 is 2 when the player is in fever mode and 1 otherwise. s2 is 2 when the double tool process instance exists and 1 otherwise. The comment explains that they stack, but the names don't. When the player is placed on a map, the position is built in a local called pla: the map's MakeLandMap beginPos plus the map's position, with y set to playerY. The worst name is CameraControl.processing2. It is an internal flag that LevelMapPassProcess sets to true at the start of the map transition and clears when the player is back on the ground. The start routine also clears it. CameraControl.LateUpdate reads it next to its own processing flag to decide whether targetPos may snap back to the target.

Nothing is broken here; the problem is readability. "processing2" suggests a second copy of "processing" rather than the map-pass glide it actually marks. The summary comment on LevelMapPassProcess has to mention the flag by name just to explain the BreakInHalf path. That path releases the locks but leaves the flag set and the buttons disabled. I'm choosing feverTimes, doubleTimes, playerPos and mapPassProcessing because each names the source of the value rather than its position in a sequence.

I'm keeping this to a pure rename, not restructuring. For example, I could fold the two multipliers into one expression or merge the two camera flags into an enum. The enum would change the control flow that LateUpdate and the coroutine rely on, and this task should leave the logic alone. The two flags really are set by different owners, so they should stay as two booleans. The XML comment on LevelMapPassProcess must be updated to use the new field name so it stays correct.

Renaming the field means changing every use of it. In the game manager those are the run/start path and both ends of LevelMapPassProcess. In CameraControl they are the declaration, the reset line that assigns both flags, and the LateUpdate guard. The field is internal, so other code in the same assembly could also refer to it. I need to search the project for processing2 before finishing. The same pass covers the other vague names: the particle local in LandObj, the season lookup in GameConfig.FreshSeason, the spin speed local in Player.Update, the coin coroutine in Money, and the angle and collider-size locals in SawbladeLine. In Player, naming the local speed_r shadows the field, so the field reference must be written as this.speed_r. Otherwise the local would refer to itself in its own initializer, which C# rejects.

There is no behaviour to change, so a test should confirm equivalence. A base score of 1 should still give 4 when fever and the double tool are both active. The camera should still not snap during a map pass, including after a BreakInHalf stop. Player spin direction and speed should match both with and without fever. A clean compile with no remaining processing2 references is the main check.